The raid rank display breaks at the edges. A player with no rank (rank 0) is given an invalid badge state, and ranks of four or more digits run past the three digit sprites. Rank 0 should hide the badge, and large ranks should still display.

Right now ChangeRankBack checks only `ranking <= 10` before enabling the badge and setting `rankingBack.State = ranking - 1`. Rank 0 therefore enables the sprite and sets state -1, which the existing comment already flags. Rank 0 seems to mean "no rank", so I'll add a lower bound of 1. Rank 0 then drops into the else branch. I still need to check that this branch hides the badge, because I intend to describe it that way in the comment. In the digit routine, `digit` comes from `ranking.ToString().Length` and the loop indexes into `rankingList`. That list holds only the ones, tens and hundreds sprites, so a rank of 1000 or more would index past its end.

I'll cap `digit` at `rankingList.Count` so only the lowest three digits are drawn. Adding more sprites would be the other fix, but that means layout work, and a four-digit raid rank is probably rare. Clamping keeps the loop safe, and I'll update the comment to match. A test should pin down three things: rank 0 does not produce state -1, rank 10 gives state 9, and a rank such as 1234 draws 4, 3, 2 without an out-of-range error.